In the service manager, a stopped service shows the wrong address, or none. It should show the service's real full endpoint address from its own configuration, the same address clients call. Unloading services that have a window open can tear the window thread down in the middle of a paint. Instead, the window should close cleanly before its domain goes away. Services also need a way to react right after they start and stop. Today, Start builds the window just so it can record the start, which forces a UI thread on every service.

Right now Address uses the open host's first endpoint when there is one. When the service is stopped, it falls back to reading the services section through ConfigurationManager and returns the raw Address of the first endpoint element it finds, from whichever service comes first. That raw value is probably relative, or empty, when the config defines a base address, and it need not belong to this service at all. The manager lists a stopped service with its address, so what it shows is wrong. My fix is to let WCF resolve the address itself. When host is null, I build an unopened ServiceHost over CreateServiceInstance() and read Description.Endpoints[0].Address.Uri. An unopened host only reads configuration, so this gives the same full URI the running host will use. It also lets me drop the System.Configuration and ServiceModel.Configuration usings. One cost is that a service instance gets created on every read while stopped; that seems acceptable, but I still want to check that CreateServiceInstance has no side effects.

Start currently touches VisualContainer first so the window exists to see the start. That spins up an STA window thread for every service started at load, even one nobody ever opens. I will remove that and add protected virtual OnStart and OnStop hooks instead. OnStart runs only after host.Open() succeeds and State is Started. OnStop runs after State becomes Stopped and before the Stoped event is raised. A derived service can then record its own start line, which the window shows whenever it is opened. I still need to check the derived services so the "Service started on" entry is not lost.

For unloading, when the window thread is created I will also register an AppDomain.DomainUnload handler. It marshals onto the window thread, disposes visualContainer if one exists, and calls Application.ExitThread. It then joins the thread for up to 5000 ms, so the message loop ends on its own rather than being aborted. The handler is registered only when a window thread is actually created, so headless services are unaffected.

Tests should pin down three things. A freshly loaded, stopped service must report the full configured address, including the rewritten port. After start-all and then opening the form, the event list must contain the start line and the client's update events, and the session count must go back to zero after stop. Finally, unloading services with an open window must finish cleanly.